Inside the LootDropArea class, every mention of its own nested ReqLootData type is spelled out with the outer class name. This happens in LoadData, SaveData, AddLoot, CheckForRoomOpen and ResetDatas, including the lambda parameters passed to Array.TrueForAll and Array.Find. The qualification adds nothing inside the class and makes these methods harder to read. The wanted outcome is that these spots use the short nested name. Behaviour, the public SaveData signature as callers see it, and how outside code such as tests or the host program names the type all stay the same.

Today LoadData walks reqLootDatas and restores each entry's currAmount from PlayerPrefs under key plus the entry's key. It then sets currAmountForCheck and complete, computes isComplete with Array.TrueForAll, and hides the area if it is complete and hideOnComplete is set. SaveData writes currAmount back under the same key. AddLoot uses Array.Find to locate the entry by lootType and adds to it. CheckForRoomOpen calls Complete when every entry is done and the area was not already complete. ResetDatas zeroes the amounts. All of this code writes the type as LootDropArea.ReqLootData, even though it lives inside LootDropArea, where plain ReqLootData resolves to the same nested type. The long form is only noise.

I am changing only the spelling, in the foreach variables, the lambda parameter types and the SaveData parameter. I am not dropping the explicit lambda parameter types or switching to var. That would also be fine, but keeping the declared types makes this a strict name shortening, with nothing that could shift type inference. The SaveData signature compiles to the same parameter type, so callers outside the class are unaffected. The test helpers and the host program elsewhere keep writing LootDropArea.ReqLootData, as they must from outside the class. I should still check that no other type named ReqLootData is visible inside LootDropArea, or the short name could bind to it instead. The nested type is the nearer scope, so that seems unlikely.

There are no new edge cases, because the logic is untouched, including the unchecked Array.Find result in AddLoot. Existing tests cover this code: an area loading saved amounts, adding loot reaching completion, and a reset clearing progress. They should pass unchanged and are enough to show nothing moved.